Several InitValue methods for the job center records leave some fields unset, so those strings stay null while the rest start as "", and a cargo invoice date field keeps its type default. Every field should start from the same blank defaults, so callers and saves behave consistently.

Each InitValue blanks its record field by field, setting strings to "", flags to false and dates to Default.DateValue. Any field that is missed keeps its type default instead. In HeaderTrx that happens to Job_Status and Custom_Station, and in Shipment to JK_Station, JK_Year, JK_Month and JK_RefNo. In CargoInvoice, KWSP_Date is never set. Where Invoice_Date is currently assigned, KWSP_Date is the field that was meant to be set. Code that compares to "" or writes these fields to the database probably gets null or a bare default instead. The sibling fixes for Movement_Status in CT_Info and ModuleID in ConfirmTrx follow the same pattern. The ConfirmTrx summary comment that documents the null then becomes wrong and should go.

I'll add the missing assignments next to the existing ones rather than use a reflection-based reset, which keeps the explicit style. Swapping Invoice_Date for KWSP_Date needs a check that Invoice_Date is still initialized elsewhere in that method, or it becomes the next gap. Tests should assert that each fixed field equals "" or Default.DateValue right after InitValue.